Nothing checks how the scores screen animates a match with tied ranks. Players who share a rank should slide in together, and the last group should then come in from the opposite side. A test should lock this in so the ordering and slide direction cannot regress unnoticed.

The existing scores tests cover buttons and slot contents, but not the slide-in sequence when ranks tie. The shared TiedMatch helper gives three humans on a 2 x 2 grid with box counts ending 5, 5 and 3, so two slots share first place and one sits alone. After "wait 1.3", a click, and another 0.6 seconds, I read each PlayerScoresSlotContainer's RectTransform anchoredPosition.x. The first two should match each other and sit strictly between 0 and 1920. The third should still be parked at 1920.

One second later the tied pair should be at 0 and the last slot between -1919 and -1 inclusive, which shows it is entering from the other side. After three more seconds it should rest at 0. The test probably relies on All returning the slots in rank order, and I still need to confirm that. I am putting it in its own ScoresRulesTests class, next to the similar rules classes.